The code that decodes the crypto module's status word into a CryptoModuleStatus uses two local names that say nothing about their contents. `newArray` holds the bits of the status word, and `Laik_bitas` is a binary string built from four of those bits to produce AP_status. Anyone reading or auditing the bit-to-field mapping has to work out what these names mean before they can check it. I want these locals renamed so they describe what they hold, with the decoding results left exactly as they are now, since callers depend on every field.

Right now the method takes the decoded response, builds a BitArray from BitConverter.GetBytes(decoded.Status), and stores it in a local called `newArray`. It then assigns bits 0 through 15 of that array to the named flags on CryptoModuleStatus, from sm_blokuotas up to Pasirasyta_Z. Next it builds an eight-character binary string from "0000" followed by bits 31, 30, 29 and 28, stores it in `Laik_bitas`, and parses it with Convert.ToByte(…, 2) into AP_status. Finally it sets errorCode from decoded.SW.

Neither local name says what it holds. `newArray` is generic, and `Laik_bitas` is unclear enough that a reader has to follow the concatenation to see that it is the AP status in binary. The comments above each block already explain the meaning, so the names are what fall behind. I'll rename `newArray` to `statusBits` and `Laik_bitas` to `apStatusBits`. The comment that mentions `newArray[n]` has to become `statusBits[n]`, or it will point at a name that no longer exists.

I'm doing only a rename. Rewriting the four-bit extraction as shifts and masks on decoded.Status would be tidier. It would also change the code path, and with it the endianness assumption the comment describes: BitConverter.GetBytes follows host byte order, so BitArray index n matches bit n on little-endian hosts. I'd rather not mix a behaviour-affecting change into a readability change. The field names on CryptoModuleStatus, such as AP_status and sm_blokuotas, are also inconsistent. They probably form part of a public object that other code reads, so they stay as they are. Both renamed names are locals inside this method, so nothing else needs to change. I should still search the file to confirm neither name is reused in the same scope, and that `statusBits` and `apStatusBits` don't shadow anything.

As for edge cases, the indices stay exactly as they are: 0–15 for the flags and 31, 30, 29, 28 in that order for the AP status. Every index has to map to the same field after the rename. A slip such as swapping 29 and 28 would still compile and would quietly change AP_status.

A test should feed a known status word through this decoding and check every flag plus AP_status. One case should have bits 31–28 set to 0,1,0,1 and expect AP_status = 5, as in the comment. Another should set a single low bit, for example bit 8, and expect only sm_CRT to be true. Running the test before and after the rename shows the rename changes nothing.